The PvP tests never cover the grades (honor) reward flow. Opening the reward panel from the PvP lobby and claiming the reward from the server is untested, so a regression there would go unnoticed. A test should show the panel's rank details and confirm that claiming works.

The PvP test class already drives the lobby through helpers like Lobby(), RunUntil, Shown<T>() and Label, and covers matching and the join list. Nothing exercises the "RightContain/btnAthReward" button or the UIHonorAward panel it opens. I want a test that opens the lobby, clicks that button, waits until the award panel shows, and checks what it displays: "Bronze" under "rank/rank" and "300" under "rank/next_exp". Those values probably come from whatever the fake server in this fixture returns, so I still need to confirm they match the stubbed rank data.

Claiming is asynchronous, so after clicking "btn_get" I wait with RunUntil until "btn_had" becomes active. I don't assert right away. Then I check that "btn_get" is hidden, which pins down the swap between the two buttons once the server confirms the claim. No production code needs to change for this.